The score and credit multipliers misbehave in two ways. Any job star also raises the credit multiplier, although credit stars are meant to come from the crew's level-ups. And the score multiplier is read live from the player, so a job finished during a run (such as the first-flight job) can change the multiplier partway through that same run.

A run should keep the multipliers it started with, and any stars it earns should count from the next run on. The credit multiplier and its bar on the score screen should follow the crew's total level-ups.

Right now `GameState.getScoreMultiplier` and `getCoinsMultiplied` both call `Multiplier.playerGetMultiplier` on `Player.getCurrent()` every time they are asked. `Multiplier.playerGetStars` ignores the type it is given and always returns the job-star counter. So there are two faults. A job paid out during a flight can update the player's multiplier, and the rest of that run's score or coins are then weighed with the new value. And crew level-ups never reach the credit multiplier, while job stars feed both multipliers.

For the credit side, I will make `playerGetStars` pick the counter by type: `CrewMember.TOTAL_LEVELS` for Credits and `Job.STARS` otherwise. The header comment of `Multiplier` should describe the two kinds of stars.

For the run side, one option is to delay `playerUpdateMutliplier` until after the score screen. I would rather not: the bar shows stars gained since the last update, and the moment of the update is probably tied to that display. Instead, `GameState.reset` will read both multipliers once, when the run starts, and the getters will return those stored values. The player's multiplier can then move freely, and the run in progress is not affected. The stored values start at 1, so reading them before any reset still gives the neutral factor.

The score-screen test should pin this down. I will give the player two job stars and update the score multiplier before flying. The first-flight job then brings the count to three. After the run, the test should show that `GameState.getScoreMultiplier` is still 1 while the player's score multiplier is now 1.5. The bar should read "3", and the ScoreCount label should match the logged score.

The same test can also cover the hire-crew job's "show me" button, which should be active and should lead to the crew menu. That path probably needs the menu scenes built by the test harness to be complete. The change adds a back button to each menu root and close buttons to the dialog prefabs, and I still need to check that the crew menu loads in the harness without logging errors. The final check that no log line starts with "Error" already guards this.

In the crew-levelling test, I will give the engineer twice `expForLevel(1)` so that `TOTAL_LEVELS` probably ends above one. With a single level it would be hard to tell whether the bar counts level-ups or something else. The test should then assert that the CreditsMultiplier bar's current text equals `TOTAL_LEVELS` and that its amount text matches `getAmountAsString` of the player's credit multiplier.